A quest area that writes "radius": null is not treated the same as one that leaves the radius out. It should be refused and reported as missing its radius, pointing at that exact field. That way authors get a clear diagnostic and the quest is not published.

The area reader in the quest content code already reports a missing radius when `a["radius"] == null`, and then skips calling `Radius`. There is no default here. With Newtonsoft, an explicit JSON null is a `JToken` of type `JTokenType.Null`, not a C# null. So `"radius": null` passes the check and goes into `Radius(r, a, 0, impact)`, which probably fails with a different or more confusing diagnostic, or none. I'll treat an absent key and a null-typed token as one "no radius" case. That case goes through `r.Missing` with the same wording, so authors see one message either way. I don't want special handling inside `Radius`, because this check exists to keep "no radius" separate from "bad radius".

The test copies the example pack and injects a `visit_area` objective with a null radius into boar_trouble. It then asserts two things. First, the quest is not in `Published`. Second, a VE_S1-001 diagnostic points at /objectives/0/area/radius. That pins both the refusal and that the pointer names the radius field.